The PreviousDocument API swallows exceptions. It logs them and then keeps going, so callers can get an OK with empty or partial document data after a failure. Failures should produce an error status instead. That way clients can tell a real empty result apart from a broken request.

Right now this controller has three catch blocks that only call PACT.COMMON.Logger.DebugLog. The first is around the user array parsing, tagged "UserarrayEX". The second is around header data, tagged "HeaderData". The third is the outer handler, tagged "ObjAddEditViewModel-EXCP". After logging, execution falls through, and the method ends by returning Request.CreateResponse(HttpStatusCode.OK, lstDocument). A bad input or a failed lookup therefore looks like success, and lstDocument is probably empty or half filled.

I'll return early from each catch, keeping the existing log call first. The user array failure is most likely malformed client input, so it gets BadRequest. The header data failure and the outer catch are server-side problems, so they get InternalServerError. I'm not rethrowing, because that would change the response shape the framework produces. Clients that treated OK-with-empty-list as normal will now see errors, so any callers still need a look. Tests should check that a malformed user array yields 400, that a header data failure yields 500, and that a successful call still returns 200 with the list.